The Stoneskin potion goes wrong when it is used more than once in the same combat. Each use raises the target's defence and magic resistance by Amount and marks it with an active status. When combat ends, though, only the most recent target is restored, and the exit-combat handling is subscribed once per use. Earlier targets can keep the bonus permanently, or one creature can lose stats or status more than once. After combat ends, every creature the potion buffed in that combat should be back at its original stats, each restored exactly once.

Right now UseRoutine subscribes ExitCombat on every use and then overwrites the single TargetCreatureRef field with the latest target. It applies the status and adds Amount to BaseMagicResistance and BaseDefence. ExitCombat unsubscribes and then reverts only TargetCreatureRef. Two uses on different allies therefore leave the first ally's bonus and status in place forever. I probably also have repeated subscriptions. I still need to check whether the event system de-duplicates or whether a single Unsubscribe removes them all. In either case the revert either misses creatures or runs against the same one repeatedly.

I want the power to remember every creature it buffed during the combat. So I'll add a list, TargetCreatures, and append each target in UseRoutine. ExitCombat will loop over the list, removing the active status and subtracting Amount from both stats on each entry, then clear the list. An empty list will serve as the "first use this combat" signal, so the subscription happens only once and the existing self-unsubscribe in ExitCombat covers it. I'm keeping TargetCreatureRef, since the rest of UseRoutine still reads it. Using the same creature twice puts it in the list twice. That is correct here, because Amount was added twice and must be subtracted twice. AddAsActiveStatusPower and RemoveAsActiveStatusPower will also be called twice on it, and I should check that they handle paired duplicates.

One edge case is a target that is destroyed before combat ends. The loop would then touch a dead reference, which probably deserves a look. A test should use the potion on two different allies, end combat, and check that both are back at their base defence and magic resistance with the status gone. It should also cover a double use on one ally restoring exactly the original values, and confirm that a second combat starts with a clean list and a single subscription.